The name-card lookups in the friend search, chat bubbles and SDK service use throwaway names such as `friend`, `id`, `lt`, `lt1`, `lts`, `rect` and `tmp`. These make the callbacks hard to read. They should get descriptive names, with no change in behaviour.

In SearchFriendUI, when the search text is an active friend, the code stores the result of `IsActiveFriend` in a one-use bool named `friend`. It then puts the account id into a list called `id` and passes that list to `UserAPI.GetUserNameCard`. The name `id` suggests one identifier, not a list of account ids. The temporary bool adds nothing. I'll put the `IsActiveFriend` call straight into the `if` and rename the list to `accids`. The condition, the single entry and the callback all stay as they are, so the null-or-empty handling and the switch to the main thread described in the comments do not change.

The same cleanup runs through ChatMsgInfo, ChatVoiceMsgInfo and WYYIMChatSDKService. There `lt`/`lt1`/`lts` become `accountIds`/`onlineIds`, `rect` becomes `cards`, and `tmp`, `num` and `temp` get meaningful names. The unused `des` copy is dropped. Every reference inside each lambda has to be renamed consistently, or it won't compile. Since this is a pure rename, the main check is that the code compiles and the search and chat name display behave exactly as before.